After the ending closes and the title menu returns with its five entries, the menu does not respond to the keyboard: players cannot open Credits to watch the producer's video. The returned menu should finish sliding in and then accept navigation and confirm keys.

The story test already checks that closing the ending brings back the login menu with "Start Game" through "Exit Game". It never checks that the menu can be used afterwards. In LoginUI the slide-in block runs only while btnLock is strictly between 0 and 1. If btnLock sits at exactly 0 when the menu returns, the texts probably never slide in, and the input gate never opens. Including 0 in the slide-in range looks like the right fix to me. I still need to check what sets btnLock back to 0 after the ending, so the menu's first launch is not affected.

The test should wait about two seconds for the slide-in. It then presses Escape, because this first launch opens the language panel again, followed by three DownArrows and Space. After one more second it should assert that a MovieUI scene exists. That proves the fourth entry responds to the keys.